The change object that applies incoming mesh data to the render model uses mesh type names that do not match the ones the model uses, and it cannot reach the model's context and shape groups. Both places should agree on mesh, mesh update and instance handling, so change objects can act on the model.

The change object switches on MeshDataType.MESH, UPDATE and REFERENCE, while RprModel's own switch uses Mesh, Update and Instance. The two cannot both be right for one enum. The model's names are also vague: "Update" does not say what is updated, and "Instance" versus "REFERENCE" describes the same case two ways. I am renaming the members to BaseMesh, BaseMeshUpdate and MeshInstance, and updating every switch and comparison to match. That includes the RprId check in the model, which skips new object ids only for updates. Renaming one side to match the other would keep the ambiguity, so I am renaming both. The change object also calls model.Context and model.GetShapeGroup(id, false), so the model has to make GetShapeGroup public and expose Context, Renderer and a read-only ShapeGroups view.

Without create, GetShapeGroup returns null for a missing id. Both the update and instance branches call GetShape(0) on the result straight away, so that path still needs a look. Any other code that uses these enum members also has to move to the new names. A test should check that each type takes its intended branch: a base mesh adds a shape, an update changes the group's first shape in place, and an instance uses the base group's first shape. It should also check that only BaseMeshUpdate data keeps its existing RprId.